A pushable box refuses to move if the player pushes it from a cell they already pushed it from, even after walking away and coming back. The box should only ignore repeated pushes while the player stays put against it, not forever.

Today `CheckForNearPlayer` bails out early whenever the player's `CurrentCoordsInMatrix` equals `Box.LastPusherCoords`. That guard is meant to stop a box blocked by an obstacle from being re-triggered every check while the player keeps standing behind it. But nothing here ever clears `LastPusherCoords`. So once a push happens from some cell, that cell is banned for good. Any later push from the same spot, even in a fresh approach, is silently ignored.

I'll drop the early-return check and handle it next to the adjacency test. If the player is not in the pushing position (coords plus `step` do not equal the box), I reset `LastPusherCoords` to the sentinel (-1, -1). Matrix coords are probably never negative, so the sentinel can't match the player. Only when the player is adjacent and not on the remembered cell does the push start and the cell get recorded.

The reset runs only on calls where the box isn't moving, so it probably depends on this being called regularly. I'd check that. A test should push a box into a wall, confirm it doesn't retry while the player stays, then step away, return and confirm the push works again.